Objects that should complete after a set number of hits take one hit too many. With noOfHits set to 1, the first hit only plays the sound, and completion waits for a second hit. Completion should fire on exactly the configured hit, so designers get the count they set.

Right now Hit() plays the ice sound and then checks whether totalHits equals zero. Only after that check does it decrement. So the hit that brings the counter to zero does not trigger anything, and the check passes only on the next hit. That is an off-by-one: noOfHits = 1 needs two hits. The doc comment even describes this behaviour, so I'll rewrite it to say completion fires on the hit that reaches zero.

The fix is to decrement before the check. I could compare against -1 or use <= 0, but moving the decrement keeps the comparison readable and matches what the counter means. The isDone guard still blocks repeat firing once totalHits goes negative on later hits. The sound still plays on every hit. I should check how totalHits gets initialised from noOfHits, probably in Start, and whether any scenes were tuned around the extra hit. A test should confirm that noOfHits = 1 completes on the first hit and that a third hit does not re-enable NextWound.